On the hub's match-info panel, a player's "Dropped" and "Captain" badges, and the coach's drop alert, do not match the match that is coming up. The fixture records drops and captaincy for each match's division, but the panel reads a single value shared by every division. A drop or captaincy from one division therefore shows up, or goes missing, in another. The badge, role text and alert should reflect the drop and captaincy recorded for the current match's division.

In matchinfo_playerDetail, the role logic reads PlayerPrefs keys built from profile_id plus "dropcount" and profile_id plus "isCapton". That happens in the Substitute/Dropped branch, in the Captain check inside the Playing XI branch, and again in ShowAlort. Those keys carry no match or division part. Whatever writes drops and captaincy now keys them by the "mid" pref, so the panel reads a stale or empty value. The fix is to append PlayerPrefs.GetInt("mid") to both keys at all four reads, giving for example "dropcount4" when mid is 4. I am not keeping a fallback to the unsuffixed key, because that is exactly what leaks state between divisions.

Other readers of dropcount need the same suffix, or the hub and the match will disagree. These are playmatch's ready-to-play and dropped checks, and UserSimulation's swap of the user batsman to id 11. Anything else in the project reading these keys still needs a look. The fitness and currentkit checks remain unsuffixed; they belong to the player, not the match. A hub test should set mid to 4 with fitness 60, a kit, and dropcount4 set to 1, then expect "Dropped" and playmatch's coach message. It should then clear dropcount4, set isCapton4 to "y", and expect "Captain" with no exception.